When a session ends while the host is holding the level-up pause for other players, the game can stay paused. This happens both when the host has made its choice and when its own level-up screen never opened. Ending the session should always leave the game running again.

Right now OnSessionEnd unpauses only if _levelUpWaitingForResume or _levelUpLocalChoiceReported is set. The first covers a client waiting for the host's resume. The second covers a host that has chosen and is waiting for the others. A host can also hold the pause for a guest when its own level-up screen was never shown, or before it reports a choice. Then neither flag is set and MyTime stays paused after the session ends. The real condition is that the host is waiting on other players, not that it reported a choice.

So I check _levelUpPendingPlayers. If it is non-empty and does not contain the host's uuid, the host is waiting only on others and should unpause. For that I make SessionModule.HostUuid internal instead of private. If the host itself is still pending, its own screen is up and the pause is probably its own, so I leave that case alone.

The test needs to send the guest's LevelupStartedPacket before the host shows its screen. It then waits for HoldsLevelUpPause, closes the screen, and checks that stopping the session unpauses the game.